The task factory and singleton base classes have names that are misspelled or numbered with no clear meaning: `Taskactory`, `SingletonTemplate1` and `SingletonTemplate3`. Call sites across the project use these names, which makes the code harder to read and search. The wanted outcome is consistent, descriptive names everywhere, with no change in behaviour. The new names are `TaskFactory` for the task registrar, `MonoSingleton` for MonoBehaviour-based singletons such as propGameController, and `SingletonTemplate` for plain data singletons such as PropDAO.

In FieldOver, delayRequest and SendProUseDataToServer register PropUse tasks through `Taskactory.RegisterTask`. SendProUseDataToServer reads the used prop ids from `SingletonTemplate1<propGameController>.Instance.propIds` and prices from `SingletonTemplate3<PropDAO>.Instance.GetDiamonPriceByType`. The misspelled class and the numbered singleton templates are used the same way in HttpServers, PlayerConfig, PropManager, FieldScene, GuiManager and others. The number suffix says nothing about what each template is for. This is a pure rename. I am not adding wrappers or aliases that keep the old names alive, because that would leave two names for each concept. The class declarations have to be renamed too: PropDAO and probably SortDAO and RewardDAO now derive from `SingletonTemplate`.

Every file that references the old names has to be updated in the same change, or the project won't compile. That includes any remaining subclasses of the templates, which I still need to find. The TaskType enum values, such as PropUse, UpdateBag and MachineCollection, keep their names, so only the qualifier changes. There is nothing new to unit-test. The checks that matter are a clean compile with no leftover references to `Taskactory`, `SingletonTemplate1` or `SingletonTemplate3`, and a quick run confirming that prop-use reporting at field end still registers one task per used prop type.